Adding a signature to a PDF leaves the uploaded file on disk, whether the request succeeds, fails or returns early for a bad page number. Also, in the text-to-PDF layout, a document without a title probably repeats its first-page header and footer on every page. Both should be fixed.

In the signature method, `filePath` is declared inside the try block, so the finally block cannot reach it. That finally block only deletes `signatureImagePath`. As a result, every call leaves the saved upload in `_uploadDirectory`, including the early return for a bad page number. I could delete the upload before each return, but that is easy to miss on new paths. Instead I will hoist `filePath` to a nullable local before the try and call `CleanupFiles(filePath)` in the existing finally, next to the signature-image removal. The same pattern is being applied to the other service methods. `filePath` stays null if `SaveFileToDisk` throws, so I still need to confirm that `CleanupFiles` ignores null.

In the page layout loop, `firstPage = false` is only set inside the block that draws the title. When that block is skipped, the flag probably stays true for every page, and the first-page-only header and footer keep coming back. I will move the reset to just after that block so it runs every time. Tests should check two things. The upload directory should be empty after success, failure and a bad page number. A multi-page output with no title should carry the header only on page one.